There is no test coverage yet for creating a new configuration, saving it to a .balarm file and loading it back in the offline wizard. Tests are wanted that check the default values, confirm that every setting survives a save and reload, and cover errors and cancelled file dialogs. Without them, a regression in saving or loading configurations goes unnoticed.

Today the test helper module offers VaiAllaRubrica, which clicks btnNuovaCfg and then runs a While loop pressing btnAvanti until PaginaMostrata reaches 33. If the wizard never reaches that page (a validation blocks it, or the target is skipped), the loop spins forever and the test run hangs instead of failing. The new configuration tests need to advance to page 35 to save, so I want a shared step that walks forward to any page. I'll make it bounded: at most 30 clicks, returning as soon as the page matches, then Assert.Equal on the page so a failure reports the page it actually stopped on. VaiAllaRubrica reuses it, which keeps its behaviour when page 33 is reachable.

The configuration tests also keep building the same starting point, a fresh wizard with Avanti pressed once and then btnOffline, so I'll add a helper that returns it. I'll add another that gives a unique temporary path with a chosen extension, so save and load tests don't collide or depend on leftover files. The tests should pin down the page after a load (7), that a reload matches the values set earlier, and that saving again produces an identical file.